The AI drivers brake badly and reverse wrongly. In a sharp turn the brake always slams fully on instead of scaling with how sharp the turn is. Once the car slows down, the brake stays stuck on. And in reverse-direction races, crash recovery pushes the car's progress forward instead of back. All three should behave sensibly in both race directions.

Three small faults in the AI controller cause these symptoms. In the braking branch, when speedAngle exceeds brakeAngle and carSpeed is above minCarSpeed * 1.7f, gas is set to 0 before brake = 1 - gas * 1.25f is worked out. So brake always comes to 1 and never depends on the angle. Computing brake from the angle-derived gas first, then zeroing gas, makes braking grow with speedAngle, still clamped to 0..1. Separately, the branch that raises gas by a third per second never clears brake. A brake value from an earlier frame stays set while the car accelerates. Setting brake to 0 there fixes that.

The crash-reverse step, the first time crf is false, always subtracts 5 from progressDistance. That only points backwards in the normal direction. I'll choose the sign from RaceDirection instead of splitting the code into separate branches. Tests should check the brake formula at a large angle, and that once the car drops below minCarSpeed the brake is released and gas is above 0. They should also check that progress moves about 5 against the race direction when crash reverse runs, in both directions.